In the group import loop, the down-level name takes a short-lived local `dn` and then an escaped copy `dnEsc`. That is one more local than the code needs, and the terse names are hard to read. Tidy this so the SQL that is generated stays exactly the same.

At present the loop reads `item.Group.DownLevelName` into `dn`, and `dn` is used only once, as the argument to `SqlTemplates.Escape`. The escaped value, `dnEsc`, goes into the fifth placeholder of the VALUES format string. The comment just above already says "down-level name", so the abbreviation makes the reader work it out while the prose spells it out. I will drop the single-use local, pass the property straight into `Escape`, and rename the result `downLevelEsc` so that it matches the comment. I keep `name` as a local because the pattern there is clearer to leave alone, and I do not want to widen a readability tweak.

Output must not change. The same escaped value must still reach `{4}` in the format string. Escaping still happens before the value goes into the quoted literal, and the numeric fields are untouched. The only remaining use is in the `string.Format` call, which I update to the new name. A test that compares the generated script for a group whose down-level name holds a quote character should give the same result before and after.